Orders have no readable text for their type or their situation. Screens and reports that list orders have to work out "Delivery", "Mesas/Comandas" or "Balcão" and "Em Aberto", "Finalizado - Pago", "Finalizado - Fiado" or "Excluído" on their own. The order entity should expose these labels directly, and they should match the existing descriptions.

The order partial class currently has one computed property, ValorFinal, marked NotMapped. Nothing on the entity describes what kind of order it is or where it stands. Code that shows orders has to inspect DELIVERY, PEDIDOMESAS, DATADELETE, DATAFECHAMENTO and CODIGOCONTATOFIADO itself, so the logic probably repeats and could drift from the descriptions in PedidosTipo and PedidoSituacoes. I'll add two read-only, NotMapped properties next to ValorFinal, Tipo and Status, so EF ignores them and no schema change is needed.

Precedence matters. Tipo checks for a delivery first, then for a non-empty PEDIDOMESAS, and falls back to "Balcão". A null or empty table collection therefore counts as balcão. Status checks deletion first, so a closed order that was later deleted shows "Excluído". An open order is "Em Aberto". A closed order with a fiado contact is "Finalizado - Fiado", and otherwise "Finalizado - Pago". Tipo reads navigation properties, so when it runs after materialization, DELIVERY and PEDIDOMESAS need to be loaded, or lazy-loaded. Otherwise a delivery order could show as "Balcão". Callers probably need a look for this. Tests should cover each branch and the deleted-after-closing case.